The update code still depends on FENRATRA.Core for its file-source base enum, and the files disagree on what the install-directory base is called (Root here, InstallDir elsewhere). The update module should stand on its own and use one consistent name.

Right now this loop checks `fc.Base == FileSourceBase.Root` to choose `FileBackup.SourceDirectory`. Otherwise it passes `fc.Base` straight to `Environment.GetFolderPath` and combines the result with `fc.Source` and `fc.Content`. The file-content parser compares against `FileSourceBase.InstallDir` instead, and the enum comes in through `using FENRATRA.Core`, which we are removing from several files. I am settling on one member, `Current`, for "relative to the source directory" in both places. I am also dropping the Core import here.

Once the enum no longer comes from Core, `fc.Base` is probably not accepted by `GetFolderPath` as it is. So I am casting it to `Environment.SpecialFolder`. That only works if the other members carry the matching SpecialFolder values, and `Current` must not share a value with any real folder. I still need to check the enum's definition for both points.

The parser uses `Enum.Parse` on the manifest's base attribute, so any manifest that still says "Root" or "InstallDir" would probably fail to parse. The manifests and schema need a look. A test should pin two cases. A `Current` entry resolves under `SourceDirectory`. A special-folder entry resolves to that folder plus the source and content.